Several scripts carry casts that do nothing, such as a float cast around an integer count sum in the items container's successor-height calculation. They add noise and make readers wonder whether a conversion matters. I want them gone, with behaviour left exactly as it is now.

In the items container code, Successors_Height adds Item_w_Req_Visib_Successor_Items_Count and Item_w_Req_Visib_Height_In_Items_Count, casts that integer sum to float, then multiplies it by Items_Height and by Items_Container_Transform_Ref.lossyScale.y. lossyScale.y is a float, so the sum is promoted anyway. Items_Height is probably a float as well, which would promote it one step earlier. Either way, the explicit cast only adds parentheses that suggest a precision concern that doesn't exist. The same kind of clutter shows up elsewhere: a (Graphic) cast on Image_Reference around its color, and a (Sprite) cast on the already-typed generic Resources.Load<Sprite>. I'm removing all of them in one pass so the cleanup is consistent.

I'm keeping the expression and its grouping as they are and only dropping the cast. The counts are small, so the integer addition can't overflow. The result stays identical, including how it's used for Items_Container_Bottom_Side_Pos_Y. A check should confirm that 3 successors at height 100 and scale 1 still give 400, as the comment says.